When I search in a list, then clear the search box and sort a column, the old search comes back: items that did not match the earlier text vanish again. A cleared search should stay cleared. Sorting or refiltering after clearing should show the full, visibility-filtered list, not results for a search the user already removed.

Today Search returns early when the filter is blank and filterAll is false. It hands back FilterVisibility(_unfilteredItems) without touching ActiveSearchString. The assignment of ActiveSearchString only happens further down, after the null check on the unfiltered items. So a blank search leaves the previous text stored. The FilterBy methods read ActiveSearchString or _activeSearchString instead of taking the text as a parameter, so a later Filter() probably reapplies the stale search. Sorting a column likely triggers such a refilter, which would explain the symptom.

The fix is to set ActiveSearchString = filter at the very top of Search, before any early return. That way a blank text also becomes the active search. I could clear it only inside the blank branch instead, but setting it up front keeps one rule: every call to Search defines the active search. It also still runs before the predicate. A side effect is that the text is recorded even on the path that logs and returns when UnfilteredItems is null, which seems harmless. The doc comment needs updating, since it currently says the blank case leaves ActiveSearchString as it was. A test should search for "V12", clear the search, sort the district column twice, and check that the rows are Nord, V11, V10, Süd.